The print dialog's view model takes the page header and footer as untyped objects, so any non-null value, even a plain string, is accepted and passed on to the printout. I want it to accept only real header and footer components, so that a wrong parameter cannot reach the printed page.

Today PrintCallerViewModel keeps _header and _footer as object. SetHeader and SetFooter are RelayCommand<object> whose only guard is parameter != null. PrintOutViewModel then gets those untyped values. The test for layout exploits this by passing the strings "header" and "footer". I am typing the fields and the PrintOutViewModel parameters as PrintHeaderComponents and PrintFooterComponents. I am leaving the commands as RelayCommand<object> so the view can still bind them generically. CanExecute becomes a type check, and Execute casts with as, keeping the previous value if the cast fails. Timestamp becomes the Timestamp type so the footer components can take it directly.

The strings in the test would now be rejected, so it has to build real components. It passes PrintHeaderComponents(null, null) and a PrintFooterComponents made from print.Timestamp, "GarraRio" and an empty unit. That needs the Printing namespace import. The test should still pin down that PrintOut stays empty until the view supplies everything, and that a new area lays the page out again.